Finding a live scene object by type is written several times across the test and tool code. The test helper has its own copy, the console program that plays a show has another, and the board-spot arithmetic lives privately in one test class. Every caller has to know which helper to reach for, and the copies can drift apart. I want a single lookup, owned by the scene harness that already loads, steps and draws on the game, used by the tests and the program alike. Test behaviour must not change.

Today the rule tests reach scene objects through Play.Find<T>(): PuzzleBuilder, LineManager, GameSceneController, PuzzleLibrary, BombManager, StopPopupSignController, RingOfFireManager and GameDataManager. The job tests, play-job tests and library tests do the same. The console Program has its own private Find<T>, a wrapper over UnityEngine.Object.FindObjectOfType(typeof(T)) as T. JobTests also keeps a private Spot that turns a world position back into a board index. Meanwhile GameScene already owns Load, Step, Draw, Wait and GameOverText, so scene handling is split between two helpers plus local copies.

The cause is that lookup grew up next to whoever needed it first. Play is a test-side driver that sits on top of the scene. Program cannot lean on it, so it wrote its own Find. The fix is to give GameScene a public Find<T> and a public Spot, and point every caller at them. I prefer GameScene over Play as the home because Program already depends on GameScene and not on Play, and finding an object in the loaded scene is a scene concern. Making Program depend on Play would pull test driver code into a tool, which is the wrong direction.

In the rule tests the edit is mechanical. Each Play.Find<X>() becomes GameScene.Find<X>(). I leave Play.Start, Play.Stats, Play.Puzzle and Play.Solution alone, since those are game-flow shortcuts rather than raw lookups and keep their meaning. That covers the Board helper that rebuilds a puzzle, the library band check that reads the solutions file by NumDots, the dead-end bomb setup, the stop sign position check, the ring-of-fire manager transform, and the three save and leaderboard tests that pull showDataManager from GameDataManager. I do the same in JobTests, PlayJobTests (including the Lines property), LibraryTests and Program. Program then drops its private Find, and JobTests drops its private Spot in favour of GameScene.Spot.

Edge cases: the new Find must keep the null-on-miss behaviour of FindObjectOfType(...) as T. Some tests probably rely on getting null, or a crash, when an object is absent, and I shouldn't start throwing instead. It must also be callable right after Load and before the first Step, because Program calls it straight after GameScene.Load to fetch ShowDataManager. Spot has to keep exactly the arithmetic JobTests used: rows rounded from (5 - y) / 3.25 times 9, plus columns rounded from (x + 13) / 3.25. Otherwise the library comparison in JobTests would silently match the wrong cells.

Beyond what I touch here, Play.Find itself probably either goes away or becomes a thin forward to GameScene.Find. I still need to check whether anything else calls it, and whether Play's other members use it internally before I decide. Any other test files or tools that roll their own FindObjectOfType wrapper should be moved over too. Where GameScene is defined has to gain the two methods with public visibility, so the test assembly and Program both see them.

For verification, the existing suite is the test. No assertion changes, so every rule, job, play-job and library test should pass exactly as before. That shows the lookup returns the same instances. JobTests' library match in particular pins down that Spot kept its formula. Program should still print the season and show header and board dumps as before. If I want a direct check, a small test that GameScene.Find<LineManager>() is non-null after Play.Start, and GameScene.Spot of a known puzzle position returns its id, would fix both contracts in place.